Queries from MagicQuery that compare a time-of-day column with a quoted time such as '12:00:00' do not behave on PostgreSQL as they do on SQL Server. Count results also come back as long, where SQL Server gives int. Frm_添加条件 needs int counts. Both should match SQL Server so existing screens keep working.

Today ToPgSql rewrites Access-style #date# literals and a leading "select top N", and it copies quoted text through unchanged. MagicQuery quotes a T / HH:mm:ss value as '12:00:00'. SQL Server reads that against a datetime as 1900-01-01 12:00:00, but PostgreSQL does not read it that way. So inside the quoted-text branch I replace a string that is exactly 'H:MM:SS' or 'HH:MM:SS' with '1900-01-01 …'. The regex is anchored, so a time inside longer text stays as it is. Separately, Npgsql maps count(*) and sums of int to bigint, which fills the DataTable with long, while SQL Server gives int. After da.Fill I swap each long column for an int column of the same name and ordinal. DBNull carries over, and I call AcceptChanges so the rows do not look modified.

The existing HAVING test that expected 2L now expects int 2. A new test should run a query with a quoted '12:00:00' comparison and pin three things: the count column's type is int, its value is 2, and min returns 1900-01-01 12:30.